A Loya payment can only be tied to a card when the cashier has already typed the card into a kitchen comment on the order. If no comment is there, nothing asks for a card when the Loya payment is being added, so the order reaches payment with no customer behind it. The cashier should be prompted for a card (or phone) at that point, using the same dialog the balance menu shows. The order's items should be prechecked so the later payment steps have the result. An order already tied to a card through its comment should not be asked again.

Today the card prompt only exists inside the balance menu handler. It opens ShowExtendedInputDialog with numeric, barcode, card slider and phone tabs. It takes the typed number, then the full card track, then the barcode, whichever is non-null first, and keeps the phone separately. A non-null card is passed through LoyaProcessors.Filter. The kitchen comment path, for its part, builds its check items inline: it skips deleted lines, numbers the rest from 1, formats price and ResultSum with "0.##" and a dot separator, and sets minTotal to "0" and weight to "piece". Nothing in the payment flow reuses either piece, so a payment added without a comment has no card and no precheck.

I want the payment's data-collection step to do what the comment path does, with the card coming from the dialog instead. I will not copy the dialog and item-building code a third time. I'll lift both into static helpers on LoyaProcessors, ReadCard and ProductItems, and have the balance menu and the comment path call them, so every entry point shares one card reading and one item format. ReadCard returns the card and hands the phone back through an out parameter, because the balance lookup needs both for Loya.Precheck. A third helper, CollectData, takes the order, payment type, cashier, printer, view manager and payment data context. It returns early when ProcessorsData already holds the order id, since that means a comment already produced a check. Otherwise it reads the card, loads the order, builds the items and stores the Loya.Precheck result with SetRollbackData, so OnPaymentAdded and Pay can pick it up. Unlike the balance lookup, which passes "1", it sends the real order number as the check number.

On edge cases: a phone answer leaves the card null and sends the phone instead, the same as the balance menu. If the dialog is cancelled, both come back null and Precheck is called with neither. I still need to look at what Loya returns then and how the later steps handle it. Items come from order.Items cast to IOrderProductItem, and deleted lines stay out of the list as before.

Elsewhere, the payment processors' CollectData overrides have to call this helper. OnPaymentAdded and Pay probably need to read the rollback data when ProcessorsData has nothing for the order, and that still needs checking. The Data.Common import goes unused, so I'll drop it.

The tests run on the in-memory host with its view manager and printer. They should pin down that a Loya payment on an order without a comment shows the dialog once and stores a precheck that carries the order number and the non-deleted items. They should also check that an order already in ProcessorsData gets no dialog and no new precheck, and that the balance menu and comment path still send the same items and card as before.